The blade-scaling update and the attack-trace sampling in BerserkViewController use opaque local names such as num and num2. Anyone reading the code has to work out from context which value is the target scale, which is the frame delta time, and which is the attack state's playback time. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup, so the existing comments and the logic they describe read naturally.

In the blade-scale update, num holds 1 when m_targetStateIsTurnOn is true and 0 otherwise. The comment above it already calls this the target scale, so I'll rename it targetScale. num2 is Time.unscaledDeltaTime in GUI mode and Time.deltaTime otherwise. It is subtracted from m_scaleTimeLeft, so dt fits. The Lerp from the target back toward m_startBladeScale by m_scaleTimeLeft / m_bladeScaleTimeLenght stays as it is, and so does the final SetScale when the timer runs out. I'm leaving the misspelled m_bladeScaleTimeLenght field alone. It is a field, so renaming it could reach other code or serialized data, and this change is meant to stay local.

In the attack-trace block, num is the .time of the current entry in m_attackStateList, and it is passed to SampleAnimation. I'll call it stateTime. That matches the comment about keeping the trace in step with the body's animation state.

Every rename is confined to a single method scope. None of the new names collide with fields or other locals there, though I should double-check that the class has no field named dt or targetScale that these locals would shadow. No callers or other files need to change. Because behaviour is unchanged, no new test is needed. If there are existing play-mode checks for blade scaling in normal and GUI mode, and for trace sampling, they should pass without modification.